The main window's client update panel is not always present today. The base view model only exposes it "once the program gives one", so some client builds have no working update panel and never get self-update support. The base main view model should always create the update manager's client panel and answer the updater itself. When the updater takes over for a restart, the client should shut down cleanly, just as the exit command does. While the server is being updated, the client should stay offline and then reconnect afterwards.

Right now MainViewModelBase exposes ClientUpdatePanelViewModel with a protected setter, and its comment says the panel exists only once the program supplies one. So the base class never builds it. Whether a client gets updates depends on each subclass remembering to set it. The base already holds what the panel needs: updatableApp and the dialog service with its UiThreadDispatcher. I want to build the panel in the constructor, right after the tray controller and the connection view controller exist. That way the tray is ready before any update state arrives.

The panel needs a counterpart that the updater calls back, so MainViewModelBase should take on IUpdatableClient. For BeginShutdown, I send Exit through _dialogService.OnUiThreadAsync. The updater probably calls back on a worker thread, and Exit touches the UI, so it must not run inline. For WaitForServerToUpdate, I reuse what already exists. True goes through ForceOfflineMode, which breaks the context's connection. False goes through RequestRestoreConnection, so the normal reconnect path handles it and I don't write a second one. The update states come in through a ClientUpdateListener, which I hook to OnClientUpdateStateChanged so this view model and the tray can react. The chunk sizing uses DefaultChunkSizeStrategy. I need to check that OnClientUpdateStateChanged exists with the right signature. I also need to check whether any subclass still assigns the property, since that would now silently replace the base panel.

Tests should cover three things. BeginShutdown should run Exit on the UI dispatcher and not on the calling thread. WaitForServerToUpdate(true) should break the connection, and WaitForServerToUpdate(false) should request a restore. And after construction, ClientUpdatePanelViewModel should not be null.